When a full analysis is paused (RQ06, answered with RP12) and a monitor request comes in, for example an auto-send mail via RQ0501, the paused full analysis starts running again by itself. It should stay paused until the client sends RQ07. The single sent mail's own run should still go ahead during the pause.

At the start of DoWork in the background worker, `_suspensionPending` is set to false for every run. That flag is shared, so when an AutoReceived, AutoSend or OnlyOneEmail run starts while a manual analysis is paused, it clears the pause and the paused run resumes. My fix is to read the type from the `StructAnalyzes.AnalyzeType` argument early and reset the flag only for types other than those three. The cast already happens further down, so reading it earlier should not add a new way to fail, though I want to check that an unexpected payload is still only logged. I could add a separate pause flag for each run instead, but that is more work than the bug needs.

If the flag is no longer reset on start, a pause could be left behind once the service goes Free. So in the Free branch of the state switch I also call `AnalyzeBackgroundWorker.CancelSuspendAsync()`, so that any run a pause caught carries on. The test should pause a full analysis, send RQ0501, expect one AutoSend RP06, confirm no further RP06 arrives for a while, then send RQ07 and expect a FullAnalyze RP06.